When a player logs back in while seated at more than one table, the login reply lists every table, and the client only opens one of them. What should happen is that one of those tables opens and the player gets up from the rest, so no seat stays held that the player can't see. A test should lock this in.

Only a test is being added here. It covers what happens when the token re-login reply lists several tables the account is seated at. The scenario goes like this. I log in with a new email, create two tables on GameServerStandIn, and sit the account at both. Then MenuLogin.Instantiate(true, false) runs again so it logs in with the saved token. The client should open a view for one table, the first one, which TableManager.instance.GetTableView finds by table ID. It should also leave the second table, so the server's SeatMoney for that seat becomes null while the seat at the first table is still there.

I wait on the first two conditions with EngineDriver.RunUntil, giving it 1000, instead of checking right away, because opening the view and leaving the table happen asynchronously after WaitLogged. The test says which table gets played, so it depends on the order of the reply. I expect the first listed table, the one added first, but I should confirm how the login handler picks it.